When a step defines several pcode custom results, the code judges each pcode against the wrong measurement's status. TestStand lists custom results in reverse order, so a failing measurement gets charged to the wrong pcode. That misattributes failures and gives the wrong deletion index. Each pcode should be judged by its own measurement.

Right now the loop over step.AdditionalResults.CustomResults uses the same index i for the custom result and for Result.Measurement[i].Status. It reads the pcode from CustomResults[i].Elements[0].ValueToLog and, on a "failed" status, records pdelIndex = i. TestStand numbers measurements in the opposite order from custom results: the last index is the first one defined. So with two pcodes, measurement 0 belongs to the last custom result, and the status check lands on the wrong pcode. The fix is to compute measurementIndex as Count - i - 1 and use it for the Exists and GetValString lookups. I keep i for reading the pcode value. pdelIndex also becomes measurementIndex, since it apparently indexes measurements; its consumers still need a look to confirm that. The fallback to Result.Status when no per-measurement status exists stays as it is.

A test should add P100 then P200 as custom results. It should mark Measurement[0] Failed and Measurement[1] Passed, then assert the run continues along the correct branch (NextStepIndex equal to 1). This pins down that the failure is tied to P200, not P100.